The generated Tendering controller still imports Fenlalio.CommonLibrary.MvcLib.ControllersEnt and AlneDex.Services.Marketplace.Contracts.Generated.Tendering, though it seems to use neither. The procedure assessment edit work now relies on the non-generated Tendering contracts. The file should import only the namespaces it uses, so it builds cleanly against what the project actually references.

This generated controller, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, currently has using directives for Fenlalio.CommonLibrary.MvcLib.ControllersEnt and AlneDex.Services.Marketplace.Contracts.Generated.Tendering. The related model work, including the new value nodes and the adapter for the procedure assessment edit, refers to AlneDex.Services.Marketplace.Contracts.Tendering, not the Generated.Tendering namespace. So these two imports are probably leftovers. If one of those namespaces is no longer available, they would break the build. If it is still available, its types could clash with the ones the code now uses.

I am removing just these two directives and leaving the rest of the file alone. I considered pointing the second import at the non-generated contracts instead, but that only helps if the file needs those types. I will check that. The test that matters is a compile: the controller must build, and no type name used in the file may have resolved through either removed namespace.